When a CSV layout is composed inside a parent context that is not a report, output goes through the binary HTTP writer. CsvReportWriter expects the text writer in that case. CSV output should use the binary writer only when the parent is a report context, and otherwise fall back to the text writer.

Today the ".csv" branch picks the writer by checking only whether context.ParentContext is non-null. With any parent, it assigns an HttpBinaryWriter for "application/vnd.ms-excel". Without one, it assigns an HttpTextWriter. It then stores the chosen writer in scope["$HttpWriter"]. Passing raw layout bytes through the binary writer only makes sense when the parent is a report. Other kinds of parent context probably exist, and they leave CsvReportWriter with a writer it does not expect.

I will narrow the condition so that it requires the parent's exact type to be ReportContext. I compare with GetType() == typeof(ReportContext) rather than "is ReportContext", so a subclass of ReportContext falls back to the text writer. That is deliberate, though it is worth checking whether such subclasses exist. I will also reword the comment to say "report parent context" and "otherwise". Tests should cover three cases: a ReportContext parent gives the binary writer, a different parent type gives the text writer, and no parent gives the text writer. Each should also confirm that $HttpWriter matches compose.Http.